The reflector query to the total station misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the prism constant goes out with a comma, which the instrument does not expect. The coordinates and prism constant in the reply are also read the local way, so values like 17.340 come out wrong. And when the instrument answers with only an error code, the caller's callback never fires, so the failure goes unnoticed. The command and the reply should use a dot whatever the locale, and an error-only answer should reach the callback with its code.

The method registers a reply handler and then sends the %R1Q command with the point name, the reflector type, the prism constant and the escape time. The handler matches each incoming line against the expected reply pattern. When the pattern does not match, it simply returns, so the callback is never called for that reply. When it matches, it parses the east, north and height values and the prism constant with Convert.ToDouble using the current culture. It then calls the callback with the parsed name, the coordinate, a reflector definition and the return code. The outgoing string.Format also formats Prism_Constant with the current culture.

That produces the locale problem. The instrument protocol always uses a dot, as in "17.340, 27.162". Under a comma-decimal culture, formatting the constant yields something like "0,5". The extra comma also collides with the field separators of the command itself. Parsing "17.340" under such a culture treats the dot as a group separator and gives a value a thousand times too large, or fails outright. I pass CultureInfo.InvariantCulture to every Convert.ToDouble call and format Prism_Constant with ToString(CultureInfo.InvariantCulture). The integer fields RC and PT hold no decimal separator, so I leave them as they are. I prefer to be explicit at each call site rather than change the thread culture, because a process-wide change would reach code I am not looking at.

For the silent failure, the handler should tell an error-only reply apart from unrelated traffic. CmdProductor.IsExecuteResult appears to recognise a reply made of a bare return code and to hand back the parsed ExecuteResult. I still need to confirm that it returns false for lines that are not such replies and that it leaves result alone in that case. I start result at ExecuteResult.OK and invoke the callback only when the check succeeds and the result is not OK. That way an OK code or an unrelated line is still ignored, as before. In the error case there is no coordinate to report, so I pass the requested name, default(Coordinate) and the caller's own reflectorDefine. Callers probably need to check the result code before trusting the coordinate, which is already the pattern for the success path.

Tests should run under a comma-decimal culture. The sent command should contain the prism constant with a dot. A sample reply like the one in the comment should parse to 17.34, 27.162 and 0.324, with the prism constant 0. A reply carrying only a non-OK code should fire the callback with that code and a default coordinate. An unrelated line, and an OK code on its own, should not fire it.